The profile tools code no longer matches the names the rest of the project uses. The PSFTP wrapper class it relies on has been renamed. The profile proxy type enum now has upper-case members, and its HTTP member is named for the protocol version. Because this file still uses the old names, it probably fails to build.

The file should use the current names. Behaviour must stay exactly as it is: PSFTP uploads, client creation with either a password or a key file, and the mapping of the profile proxy setting to the transport proxy type.

The file uses the PSFTP wrapper in three places. It keeps a `_psftpClient` field. `SendPSFTP` takes a client and calls `Transfer(source, destination, true)`. `GetClient` builds the client. If `PrivateKeyFile` is empty, `GetClient` uses the constructor with host, user, decrypted password, port and server fingerprint. Otherwise it uses the constructor with host, user, passphrase, port, key file and fingerprint. The passphrase comes from `PrivateKeyPassphrase?.GetDecryptedString()`, so a missing passphrase passes null.

The proxy mapping switch turns `ProfileProxyTypeEnum.Socks4`, `Socks5` and `HttpProxy` into `ProxyTypes.Socks4`, `Socks5` and `Http`. `None` and the default case both give `ProxyTypes.None`. The class is probably now `PsftpClient`, and the enum members are probably `SOCKS4`, `SOCKS5` and `HTTP1_1`. I still need to confirm both against their definitions, along with their constructor signatures.

I will simply replace the old names with the new ones. I considered a `using PSFTP = ...` alias, and I considered keeping the old enum members as duplicates. Either would hide the rename and leave two names for one thing, so I reject both. The constructor arguments, the null-conditional passphrase, the `Transfer` call and every switch target stay exactly as they are. Only type names and case labels change.

One edge case needs care. `HTTP1_1` must still map to `ProxyTypes.Http`. It must not fall through to the default case, because that would quietly turn HTTP proxy profiles into direct connections. For the same reason, every renamed member needs its own case label.

Other code that calls `GetClient` or `SendPSFTP` may still declare the old type and needs a look. Anything that stores the proxy type by name rather than by number also needs checking, because serialized profiles could break.

A test should pin down the proxy mapping for each enum member, including `HTTP1_1` giving `Http` and `None` giving `None`. It should also cover `GetClient` choosing the password constructor when the key file is empty and the key-file constructor otherwise.